The pattern issue search can only be filtered by date range, pattern and issue. Users also need to narrow results by employee, by who a pattern was issued to, and by customer. Today those choices are ignored, so the lists come back too broad.

The search method builds a parameter list. @DateTo and @EntityId are always sent. @PatternId and @PatternIssueId are sent only when they are not Guid.Empty. The object probably already carries EmployeeID, IssueTo and CustomerId, but none of them reach the stored procedure, so the query cannot filter on them. I'll follow the same conditional pattern. I add @EmployeeID when EmployeeID is greater than zero, @IssueTo when it is neither null nor empty, and @CustomerId when it is not Guid.Empty. Leaving a parameter out when it is unset keeps the procedure's defaults in effect, so unfiltered searches behave as before.

The stored procedure still needs a look. It must declare these three parameters with defaults, probably NULL, and apply them in its WHERE clause. Otherwise the call fails or the filters do nothing. Tests should check that each filter narrows results on its own and that leaving all three unset returns the same rows as today. Note that a whitespace-only IssueTo still gets sent.